Several DravaRo and Tallalio.Utils files use vague or misspelled local names. Examples are a boolean `IsInitial`, single letters like `a`, `b`, `c`, `r`, `v`, `val`, and `averageMillisecombds`. I want them renamed to say what they hold, so the device code is easier to read and maintain, with no change in behaviour.

In this file, a private field `IsInitial` guards a special case. The linked-mode command sends back only 19 bytes, which a 504 machine treats as no reply. So the first `Check` call asks `base.Check(19)` whatever length the caller passes. It then reads `HitRecordCount` big-endian from bytes 11 and 12 and `LastHitTime` from the six bytes starting at index 13, and sets the flag. Any later call returns true straight away. The name `IsInitial` reads like "is the initial call", which is close to the opposite of what it means. `IsInitialized` states that the one-time setup has already run.

This is a pure rename of a private field, so only the declaration, the early return and the assignment need updating, and no callers outside the class should depend on it. The sibling files get the same treatment: byte-array pieces, the RNG, the expected-length variable and the misspelled average are all renamed. No test needs new assertions. Existing behaviour, such as the 19-byte check running only once, should still pass unchanged.